Every public method of the SdlContact helper in BelraBex currently throws NotImplementedException. That covers adding a survey, loading a contact, and building names such as first name, surname, title plus surname, and display name. Any screen, report or caller that looks up a contact or records a guest survey fails as soon as it reaches these calls. They need to work against the shared contacts data. Name helpers should return clean, space-joined strings that leave out empty or unrequested parts. A contact that cannot be found should yield an empty name, or no contact object, instead of an exception.

Right now every method in this class is a stub that throws. That includes AddSurvey, Load, getContact, GetNameSurname, GetTitleSurname, ContactDisplayName, GetTitleNameSurname, GetFirstName and GetLastName. Sibling classes are being filled in alongside this one. SdlAccount.Load with pLoadContacts now calls SdlContact.Load for each contact ID, so contact loading is on a live path and has to work.

For persistence I'm following the pattern the sibling code uses. I get a handler from DatabaseHandler.GetDatabaseHandler inside a using block, then CreateCommand with named parameters and AddParameter with a DbType. Reads use ExecuteReader(true) and the SQLGetId, SQLGetString and SQLGetInt helpers. Contacts live in a shared table, so I resolve the name through SdlCache.GetSharedTableName("SdContacts") and read WITH (NOLOCK), the same way the account loader does. AddSurvey is a plain parameterized INSERT into SdContactSurveys. Link and Source are strings that may be null, so I pass DBNull.Value in that case instead of relying on the provider.

For Load I select the contact columns in a fixed order and map them by index. SdlContactModel takes the venue ID in its constructor, so column 1 feeds the constructor and the remaining columns go into the object initializer. If no row comes back I return null, and callers will have to handle that. The account loader adds whatever Load returns to its list, so a null could land in Contacts. That probably deserves a look later, but I'm not changing that code here. getContact becomes a simple delegation to Load so there is one mapping, not two.

The name getters differ only in which of title, first name and last name they include. I could call Load and concatenate, but that pulls twenty-odd columns and the title would still need a separate lookup. Instead I'm writing one private getName(pContactID, pTitle, pFirstName, pLastName). It runs a narrow query that pulls the title name with a correlated subquery on SdlTitles plus FirstName and LastName. It trims each requested part, drops empties and joins with single spaces. That way, for example, a contact with no title gets "Smith" from GetTitleSurname, not " Smith". A missing contact returns an empty string.

I'm assuming SQLGetString returns an empty string rather than null for DB nulls, since I call Trim on its result directly. If that's wrong, a contact with a null name would throw, so I should double-check that helper before relying on it. The title subquery yields NULL when TitleID is unset or unmatched, and that goes through the same helper.

ContactDisplayName works on an already-loaded model and needs no database access. It guards against a null model, coalesces null Firstname and Lastname to empty, and trims the joined result. Tests should pin down several cases:
- GetTitleNameSurname joins all three parts with single spaces.
- A missing title or a blank first name is skipped without doubled spaces.
- An unknown contact ID gives an empty string from the name helpers and null from Load.
- ContactDisplayName(null) returns empty.
- AddSurvey writes a row with null Link and Source stored as NULL.
- Load round-trips every mapped field, especially VenueID and the address fields, where an index slip would be easy.